Several reliability problems in the DVD browser need fixing. When writing or reading the binary cache fails, the file handle stays open, so the half-written cache cannot be cleaned up and later attempts may find the file locked. The library file reader leaks its handle if reading throws. Genre name updates are raised from a background thread instead of the UI thread. Saving settings with a missing library file still reports "File for Library ok" and rewrites the registry. The user should get the plain error message, and the stored setting should stay as it was.

In SerializeData the stream comes from File.Create inside the try block and is declared there, so the catch cannot reach it. When BinaryFormatter.Serialize throws, the catch shows a dialog and then removes the partly written cache so the next start rebuilds it. The handle is still open at that point, so the removal can probably fail because the file is locked. The read side has the same shape: File.Open runs inside the try, and the catch just returns false, leaving the handle open until finalization. Another part of the program could then fail to overwrite or delete that .dat file.

My fix is to declare the Stream as null before each try and assign it inside. The catch can then close it if it was opened. In SerializeData the close must happen before the cleanup that deletes the cache, so I put it straight after the dialog call. I could wrap the whole body in a using block, but the success paths probably already close the stream, and I don't want to restructure them. I would still check that nothing in the success path relies on the stream after the point where an exception could fire. If File.Create or File.Open itself throws, stream stays null, and the null check covers that.

The library refresh opens a StreamReader on FileLibrary and loops over ReadLine. It only closes the reader at the end, so any exception in the loop leaks it. Wrapping it in a using block is the simplest fix. The existing read.Close() inside can stay, because closing twice is harmless.

GenreName is set and FirePropertyChanged("GenreName") is called in two places around the return-list build. These probably run on a worker thread, given the Endthread_BuildReturnList callback next to them. Media Center markup expects property change notifications on the application thread. So I keep assigning the field directly, and I marshal only the notification through Application.DeferredInvoke. Moving all the work onto the UI thread would block the interface during the build.

SaveSettings has a real logic bug. If strFileLibrary exists, it updates FileLibrary. Otherwise it sets SettingsResult to "Cannot read file for library …". After that branch, it unconditionally writes FileLibrary to the registry and appends " File for Library ok". So the failure message gets a false success suffix, and the old value is written back for no reason. Moving the registry write and the suffix into the success branch fixes both. The failure branch then leaves SettingsResult as exactly the error text. That text replaces, rather than appends to, anything set earlier in the call, and I am keeping that behaviour.

A settings test should now assert equality with "Cannot read file for library " plus the path, not just a prefix. It should also check that the FileLibrary registry value still holds the previous list. A related edge case comes up in the title sort key: RemoveDenominator on a single-word title such as "The" would take a Substring past the end. It needs a guard that at least two words exist, and a test case expecting "THE". The cache fixes are harder to test. At minimum I would check that a failed deserialize returns false and that the .dat file can be deleted afterwards.